Code that uses a grouped graph view cannot find out when a group is collapsed or expanded. Anything that depends on group state, such as updating layout, selection or UI, has to poll or guess. The view interface should announce each collapse and each expand, and identify the affected group node as the view shows it afterwards.

Right now the expand/collapse path in GroupedGraphView records the new state in expansionStates, tells the FoldingManager through SetGroupExpanded, and calls Rebuild. It says nothing to outsiders. The only event is PropertyChanged, and that does not say which group changed or in which direction. The plan is to declare separate GroupCollapsed and GroupExpanded events on the view interface, each carrying ItemEventArgs<INode>, and to implement them on GroupedGraphView.

The event should fire after Rebuild. Collapsing or expanding probably swaps the local representation of the group, so the argument should be FindLocalItem(master) looked up at that point, not the master node or a stale local node. That matches the interface wording, "as the view shows it afterwards". I pick the handler based on the expanded flag and copy it to a local before the null check. A test should check three things: collapse raises only GroupCollapsed and expand raises only GroupExpanded, both fire after the view is rebuilt, and the argument equals the view's current local node for that group.